Couriers misbehave in several places. A courier collecting a gift waits for the wrong length of time. A courier paying the smaller fee shows the medium bag instead of the small one. Paying a thug at a workshop depends on the courier's old target rather than the thug being paid. All three should match what is actually happening in the game.

The Courier class has three separate slips. In the gift-taking branch it sets waitingMaxTime to manager.giftTakingTime but then starts Wait(0, waitFor), so the coroutine runs on whatever waitFor happens to hold and not on the gift time. In the pay routine, the else branch is meant to be the small-bag case, but it disables small_bag and enables medium_bag, which is the same as the other branch. The courier therefore always shows the medium bag. GoToPay(Waypoint2 thug) decides whether to use goingToPayInWorkroom by checking target for a Workshop. At that moment target is probably still the courier's previous destination, so the check should look at thug, the argument passed in.

Each fix changes only one or two lines, so I keep them local and do not restructure anything. Wait takes manager.giftTakingTime directly, which keeps it consistent with waitingMaxTime. The bag renderers are swapped in the else branch, and the Workshop check uses thug. Tests should check three things: a courier paying a workshop thug enters goingToPayInWorkroom, the small-fee payment shows only small_bag, and the gift wait lasts giftTakingTime.